Dropped items such as props, no-point props, accessories and passive (de) props gather in the player's pick-up list when the player walks near them. Nothing ever picks them up, though, and the pick-up panel never appears. The player should see the pick-up interface whenever something is in range, and it should hide when nothing is. Pressing the pick button should take the earliest item in range and put it where it belongs: props and no-point props in hand, accessories into the bag, passive props into the passive bag with their effect applied. The player should be told what they got, and the item should vanish from the floor.

Right now `can_pick_item_list` fills and empties as items enter and leave range, and `pick_sys_UI` exists, but nothing toggles the panel and nothing consumes the list. I'll drive the panel's visibility from the list every `FixedUpdate` by setting it active when the count is greater than zero. That is simpler than toggling it inside the trigger callbacks, and it can't drift out of sync with the list. A test should check that the panel turns off the frame after the last item leaves range.

The pick action takes index 0, the first item that entered, and removes it from the list before doing anything else. It reads the `item` from `this_item` and switches on `itemtype`. For a prop I swap `now_prop` to `props[pick.id]`, call `charging_full`, and refresh the image and its alpha. This mirrors what the prop-switching code above already does. For a no-point prop I reset `now_count` to `get_count` and destroy the old held object. Then I instantiate the new one under `arm` and keep its active state tied to `is_use_no_point_prop`. Accessories go through `bag.add_item_to_bag` into `real_bag`. Passive props go into `de_prop_bag`, and `de_prop.get_de_prop` is called so the effect applies. The method returns early on an empty list, so a stray click does nothing. After the switch it adds a "获得一个" + name message to `tanchuang_string_list` and destroys the floor object.

The UI builder also needs a "拾取" button under the panel, wired to the pick method. The test should give one of each type and assert the panel is visible with four entries. It should then press the button four times and check each destination. That means the prop's charge is full, the no-point count is reset, the accessory is in `real_bag`, and the passive prop is in its bag with its stat bonus applied. Finally it should check the list is empty and the panel is gone.